The mark entry tests for the administrative-class forms (component marks and exam marks) let each form run its own built-in AutoTest routine, then only check that "some" rows were saved. The test never picks the marks, so it cannot tell whether every student and every component was written, or whether a save quietly stored only part of the grid. I want these tests to go through the form's real steps themselves, enter known marks, and check exact counts: one component mark per student per visible component, and one exam mark per student.

Right now ComponentMarksByAdministrativeClass and the exam-mark test each open the form and call f.AutoTest with the system, class list, training, major, course, term, year and subject. The result of that call is what decides pass or fail. The mark values come from inside the form, so the test has no idea what went in. After that, the component test only asserts Dem("svDiemThanhPhan", ...) > 0 and the exam test asserts dt.Rows.Count > 0. A save that wrote one cell out of many would still pass. So would a save that skipped a student.

What I want is for the test to own the inputs. I'll walk through the same sequence AutoTest follows. First, TreeViewLop.KhoiTaoDuLieu with the first five of those arguments. Then the form's Load handler. Then set cmbHoc_ky to term 1 and cmbNam_hoc to d.Nam_hoc, fire trvLop_Select, select the subject in cmbID_mon, and fire cmbMonHoc_SelectedIndexChanged. Once the grid is filled, the test writes the marks and invokes cmdSave_Click. Success is then read from gError rather than from a return value. I use the small Goi helper to invoke the private handlers by name and Ghi to write values into named grid columns. The sibling second-major test does the same job with raw reflection and a DataView loop. The helpers keep these tests short and make the steps read the same across forms.

I'd rather not keep AutoTest and just tighten the asserts. Its marks are unknown to the test, so I couldn't predict per-cell counts or computed results. Replaying the steps also shows exactly which handler broke when something goes wrong.

For component marks, every cell in the component columns gets 7. How many columns there are depends on the subject's configuration, so I read Cot_thanh_phan(f.grdViewDiem) after the subject is chosen and keep that length as so_cot. The expectation then becomes 4 * so_cot, since MarkData("NTP", 4, 3) sets up four students. One edge case matters: if the grid shows no component columns, 4 * 0 equals a count of zero and the test would pass with nothing written. So I assert so_cot > 0 first. The change-log check stays as it is and compares the svDiemLog 'Them' rows against that same count. With the count now pinned, it effectively pins the log too.

For exam marks, each row gets 7 plus the student's position in d.ID_sv, which gives 7, 8, 9. Using different values means the subject-mark check covers more than one input. Every stored exam mark must still yield TBCHP = round(6.5*0.4 + exam*0.6, 1, away from zero). The row count becomes an exact 3. If a grid row ever held a student outside d.ID_sv, IndexOf would give -1 and a mark of 6. The formula check would still hold, but the count of 3 would probably catch the stray row.

The same switch away from AutoTest is going into the credit-class, plan-class and second-major tests, each with exact row counts, so the suite stays consistent. The remaining things to confirm are that the handler names match the forms exactly and that gError is reset before each save. Otherwise a stale error could fail a good run.